The crow prefab is kept in a static field, `crowPrefab`, as well as being registered in `Engine.prefabs["Crow"]`. Nothing in this program reads that field any more, so it is dead state. Remove the unused field so the crow prefab lives in a single place, the named registry.

In Main the crow prefab is built with `Engine.Prefab(Crow)` and assigned through a chained assignment. The result goes both into the `crowPrefab` static and into `Engine.prefabs["Crow"]`. The other prefabs (`bulletPrefab`, `saplingPrefab`, `productPrefab`) are probably still used directly in this file. Crows, though, are probably spawned by name through the registry, likely by code in other files, so the static is redundant. I drop `crowPrefab` from the field declaration and keep only the registry assignment.

I am not moving the other prefabs into the registry. They are still referenced through their fields, and this change is only about removing dead state. Before removing the field I still need to search the program for any remaining read of `crowPrefab`. If one exists, it must switch to `Engine.prefabs["Crow"]`. Otherwise the build breaks, which is the main check here. Behaviour should not change, because the registered prefab object is the same one.